Card rarity checks across the game compare against raw numbers like 20, 30 and 40. This makes it unclear which tier is meant and risks the checks drifting apart if the tiers change. The tutorial's grayed-out card search should use the named rarity values the rest of the code shares.

In the collection tutorial, the loop over the available panel's normal collections picks the first card that is grayed out (alpha below 1), active in the hierarchy, and whose CardInfo's cardMeta.rarity is below 40. That 40 is the legendary tier. The same magic numbers appear in EvolutionManager's rarity text and timer logic, in Store_Card's legendary glow, and in Values' common/uncommon picker. I'm moving all of these onto the shared rarity constants in Values. Here I swap 40 for Values.rarityLegendary.

I keep the strict "less than" comparison so the tutorial still skips legendary cards and behaves as before. That only holds if rarityLegendary really equals 40, so I need to confirm its value where Values defines it. A test should show that a grayed, active, non-legendary card is still chosen and that a grayed legendary card is still passed over.